Some text in this form's layout is cut off because one row of the table has a fixed height of 13 pixels. It needs to show in full wherever fonts render taller than expected, for example under Mono, so the form stays readable on every platform.

Most rows in tableLayoutPanel either size to their content or are fixed 15F spacers. One row, set to Absolute 13F, sits between an auto-sized row and a 15F spacer. It doesn't match the spacer height, so it probably holds a control rather than empty space. A fixed 13 pixels only works if that control's font fits in 13 pixels. With different font metrics, such as under Mono, the text gets clipped. Raising the number would only move the problem to another font or DPI. Making the row auto-size, like the row above it, lets the content set the height.

I still need to check which control sits in that row. If it is empty or hidden at times, an auto-sized row may collapse, so the layout could shift when it is toggled. That control's margins, Dock and AutoSize settings also need a look. To test, open the form on Windows and under Mono and check that the row's text is fully visible and the spacing around it still looks right.